`SetLocalPlayerIndex` on the Disk Wars arena does nothing. Callers that tell the arena which join slot the local player holds are ignored, so the arena keeps its old idea of the local slot. Anything keyed to that slot then behaves as if the call never happened, such as the round start scoring the held slot. The call should record the slot it is given, so the local player's slot is respected. Tests should be able to set the slot through the same public call.

Right now `SetLocalPlayerIndex(int playerIndex)` has an empty body, so `localPlayerIndex` only changes through whatever else in the class writes it. The Disk Wars tests have worked around this by reaching into the private `localPlayerIndex` field with reflection. That hid the fact that the public setter is a no-op. The fix is one line: assign `playerIndex` to `localPlayerIndex`. Another option is to keep the reflection in the tests, but then they keep bypassing the real entry point and would never catch this bug again. So I'll switch the tests to the public call and drop the `System.Reflection` import.

Because the field is private, I also want the tests to check visible effects rather than read it back. `StartGameClearsBoardsAndScoresOnlyAHeldSlot` first keeps the existing check that a free-for-all `StartGame` leaves every winner and score text empty. Then it sets the local index to 0, starts again, and expects `redScoreText[0]` to read ".", so only a held slot gets scored. For `TrainingButtonTakesAFreeJoinSlot`, the index starts at `resetPlayerPos.GetSiblingIndex()` (probably a "not joined" marker), and slot 0 is occupied by "Bob". `TrainingButton` should land on slot 1. I'll prove that by starting a free-for-all round and checking that the single `ClickEffect(Clone)` renderer has the blue material colour, which I take to be slot 1's colour. That relies on the round start spawning exactly one such effect, which I should double-check.